The start-up tests are labelled with internal spec codes ("T2") that mean nothing to a reader. They also spend themselves on screen details: the status bar's layout at two widths and the editor's @-file completion. Nothing checks a user job that matters more. When a user types a `!command` at the prompt, it should run in bash, in the project folder, with its output and exit code shown on screen. That path should be covered end to end through the pieces the TUI really wires. The test descriptions should say in plain words which job they cover.

Today this test class carries a summary tied to a spec code and two facts about rendering and editing. The first renders `StatusBar` for a fixed `StatusBarState` at widths 120 and 40. It checks that the bar fills the width and that the session id drops first when narrow. The second builds a `PromptEditor` with `CombinedCompletionHandler` and checks that accepting a completion rewrites only the `@` word. Both are narrow unit checks on layout and editing. Neither follows a prompt through `SpectreApp` the way `Program.RunTuiAsync` wires it. The bang command path has no test here, and it is the one users hit.

I want one test that drives `SpectreApp` for real. It builds an `AgentLoop` over an empty `ToolRegistry` and a bare `ChatClientHolder`, with `WorkingDirectory` set to the temp project and an empty model. It also needs a `TuiToolContext` in `PermissionMode.Default`. Then a `!command` goes in, and I look at what lands on the screen. The model should never be needed for a bang command, so the empty holder is fine. If the dispatcher did send the line to the model, the test would probably fail loudly rather than pass by accident.

Feeding input is the awkward part. Driving keystrokes through the editor needs a terminal. Adding a public test hook to `SpectreApp` would widen its surface only for tests. Instead, I reach the private `_submitted_inputs` channel by reflection, since Enter writes there. I write a `SpectreApp.QueuedInput` with the command text, then complete the writer. After that I invoke the private `RunDispatcherAsync` with `CancellationToken.None`. Completing the channel matters: the dispatcher ends when the channel closes, so awaiting it gives a clean end rather than a hang. The cost is that renaming the field or method breaks the test by name. I accept that, and the comment says what the channel stands for.

For the screen, I swap `AnsiConsole.Console` for a console over a `StringWriter`, with ANSI and colour off. I set the width to 200 so the project path is unlikely to wrap and split an assertion. The original console is restored in `finally`, since it is global state. The class is already in the "HOME" collection, so it does not run in parallel with others sharing that state.

The command does three things at once: `echo $0; pwd; exit 3`. `$0` should print `bash`, which pins that the shell is bash and not some other shell. `pwd` pins that it runs in the project folder and not the test runner's directory. `exit 3` pins that a non-zero exit code reaches the user. The assertions look for `⎿ bash` and `⎿ ` followed by `_project`, which is how output lines appear to be prefixed. They also look for `Exit code: 3`. On macOS the temp path may resolve through a symlink, so `pwd` could differ from `_project`. I should check that `_project` is already the resolved path.

With the two old tests gone, the `Completion`, `Input`, `Voice` and `Spectre.Console.Rendering` usings go too. `System.Reflection` and `System.Threading.Channels` come in. The summary is reworded to name the job, not a code. The sibling test files get the same treatment: their spec-code summaries become plain descriptions. Some narrow unit tests there give way to job-level ones, such as ACP initialize and authenticate, and slash commands answered without the model.